The data helper used throughout the transfer and refund page still exposes its query methods as select_method and update_method. These snake_case names clash with the PascalCase used everywhere else in the helper, such as GetScalar, InTransaction and BindDropDown, and with normal C# conventions. They also say little about what the methods return. I want the two methods renamed to clearer PascalCase names that read like the rest of the class. Behaviour must not change: every query, parameter and transaction must run exactly as it does now. No call site should be left pointing at the old names.

Today ReuseableCodeBehind has two core entry points. select_method takes SQL plus a params array of values and returns a DataTable. update_method takes the same arguments, runs ExecuteNonQuery and returns the affected-row count as an int. Both go through the shared Run helper. Around them sit GetScalar, InTransaction and BindDropDown, all in PascalCase, so these two stand out as the odd ones. The names are also vague: "select_method" doesn't say it yields a table, and "update_method" is used for DELETE and INSERT as often as UPDATE. The ledger-map save, for example, deletes and then inserts through it.

I'll rename them to GetTable and Execute. GetTable pairs naturally with GetScalar, which already exists. Execute describes a non-query of any kind, not just an update. I could keep the old names as thin wrappers that forward to the new ones, but nothing outside the project probably calls this helper. Leaving both spellings would just let the inconsistency creep back, so I'd rather rename outright and fix every caller. The signatures stay identical: same string sql, same params object[] values, same return types. The compiler will flag any caller I miss.

The callers are spread across the page code and the partial TransferRefund class that handles fee rows. FindStudent, the student list in btn_go1_Click, the receipt history grid, and the static Suggest helper all read tables. Suggest builds its own ReuseableCodeBehind instance rather than using RCB, so its call has to change on that local instance. The ledger-map save, the discontinue flow and the refund loop all execute statements. In the other partial file, StudentFees, CourseFees, the ledger-map lookup and the transfer routine call the same methods and need the same treatment. BindDropDown inside the helper itself calls select_method and must switch too.

A few places depend on the return values, and I have to keep them intact. The discontinue flow assigns the affected-row count from the fee_allot update to dscount and compares it against the GetScalar count. The refund loop sums the returned counts into rfcount. Since Execute returns exactly what update_method returned, those results don't move. Calls inside InTransaction delegates keep running in the same transaction, because the rename doesn't touch how Run picks up the connection. The multi-line verbatim SQL strings, the @p0/@p1 placeholders and the argument order stay as they are. That includes the (object) cast on the refund ledger argument, which keeps the ternary typed as object for the params array.

I should also search the rest of the solution, including other pages, user controls and any .aspx inline code, for select_method and update_method. String-embedded calls in markup wouldn't fail until runtime, so a project-wide text search matters more here than trusting the build.

For testing, nothing new needs pinning down beyond the current behaviour. A test should check that GetTable returns the same rows and columns for a parameterised query, including the null check used in FindStudent's college filter. Execute should return the affected-row count for UPDATE, INSERT and DELETE alike. After that I'd exercise the discontinue-without-fees path and a refund save to confirm dscount and rfcount come out the same as before. A rollback inside InTransaction should still undo statements issued through Execute.